The conversion scheduler checks whether a converted image is already on disk by joining the format folder, the format id and the image's relative path with a hard-coded backslash. That is fragile: it breaks on systems that do not use a backslash separator, and it depends on the stored path having no leading separator. The cache check should build the file path portably and reliably, so that converted files are found and reused or removed correctly.

Today the scheduler runs the same existence test in two places. In one, an unchanged converted image is skipped when its file exists in the cache. In the other, a converted image is removed through ImageUtil.RemoveConvertedDataObject only if its file exists. Both tests build the path as DataFactory.Instance.ConversionFormatImageFolder.FullName plus "\\" plus the ConversionFormatId plus "\\" plus convertedImage.Path. The hard-coded backslash is the problem. Under a host where the separator differs, File.Exists always returns false. The job would then reconvert files it should skip, and it would never remove stale conversions.

I'll switch both tests to nested Path.Combine calls: folder with ConversionFormatId.ToString(), then with convertedImage.Path. Path.Combine adds a separator only where one is missing, so a trailing separator on FullName causes no doubling. One edge case: if convertedImage.Path starts with a separator or is rooted, Path.Combine returns it alone. That is a behaviour change, and it still needs a look at how the paths are stored. I use nested two-argument calls in case the target framework lacks the params overload. Other places that build converted-image paths by concatenation probably need the same fix. A test should pin down that an unchanged, cached conversion is found and skipped, and that a missing file is not removed.